Collection indexes across the model are written as raw integer casts, such as (CollectionIndex)398 for Metadata, (CollectionIndex)200 for Condition, 187 for ValueTypeConversion and 114 for Branches. Because these indexes are part of the persisted model identity, every descriptor, switch case and skip check has to repeat exactly the right number. Comments even exist only to explain which number means what. A typo would quietly point at the wrong collection. I want these references to name the collection they mean, while each index keeps its current numeric value, so persisted models and behaviour stay the same.

Right now the QueryCondition metadata builds MetadataCollectionMetadata with (CollectionIndex)398 and ConditionCollectionMetadata with (CollectionIndex)200. ConditionPropertyDescriptor repeats the literal 200 separately, and the summary comment warns that it must match the collection metadata. The same magic numbers appear in If, in AbstractAssert's merge and collection lookups, and in Argument's switch statements. Nothing ties a number to its meaning except comments. The real need is readability and consistency: CollectionIndex already has named members such as Metadata, Condition, ValueTypeConversion and Branches, and using those lets the compiler catch mistakes.

I could add local constants in each class, but that would only move the magic numbers around and leave them duplicated across files. Referring to the enum members directly gives one source of truth. The key edge case is that each named member must have exactly the value the cast used: Metadata must be 398, Condition 200, ValueTypeConversion 187 and Branches 114. Otherwise persisted identity breaks. I will confirm this against the CollectionIndex definition before replacing anything. I should also check that no member name is ambiguous, for example that Condition means the same index everywhere it is used.

The other places change in the same way: the switch cases in Argument, the AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty checks in AbstractAssert, and the If descriptors. Comments that explain which number is meant, such as the AbstractAssert note about 398, probably need rewording or can go. A test should pin the numeric values of these enum members, so that a reorder or renumbering fails loudly. It should also round-trip a model containing metadata and conditions, to show the loaded collections land in the same indexes as before.